The transaction-complete popup writes its log calls as `_ = LogExtensions.Log(...)` and `_ = LogExtensions.LogError(...)`, as if the logging helpers returned a value worth throwing away. This reads oddly next to the newer popup code, which calls logging as a plain statement. It will probably also stop compiling if the helpers return nothing. The popup's log calls should read as ordinary statements. What gets logged and how the popup behaves on init, on a failed icon load, and on claim success or failure must stay the same.

In this popup, four places wrap the logging helper in a discard. They are in InitPopup, in the error callback for the reward texture, in OnClaimRpcCallSucceeded and in OnClaimRpcCallFailed. A discard only makes sense when the call yields something. The newer popups call `this.LogError(...)` directly, so the codebase seems to treat logging as fire-and-forget. The discard here is either leftover noise or, if the helpers return void, a compile error. I still need to check the current signatures of LogExtensions.Log and LogError to know which.

The fix is to drop the `_ =` only in front of the logging calls and leave the arguments and message text as they are. I could also switch these to the `this.Log(...)` extension form the new popups use. I'm not doing that here, because this is about removing the discard, not restyling. The other discards in the file stay: `_messageListEnumerator.MoveNext()` and `_domain.InterstitialMessages.InterstitialMessages.Remove(...)` return bools that are really being ignored, and taking their `_ =` off would change nothing but style.

I see no behaviour to protect beyond the ordering around these calls. The texture-load error path must still log before entering MainScreenState. The claim callbacks must still log before the message is removed and before the `_currentItemId` check. Since only statement form changes, the order holds. Other files that use the same `_ =` pattern around the logging helpers probably need the same treatment, which is worth a search. For tests, a build is the main check. A test of the failed-claim path could also confirm that a message with an empty `_currentItemId` is still removed and the log line is still written.